The camera scripts fetch components in a verbose, cast-heavy way: they look up the type object, call the non-generic GetComponent, then cast the result. A few places even look components up by string name. This makes the code hard to read and lets type mistakes slip past the compiler. The lookups should use the typed form across the project, with no change to gameplay.

In the @switch class, Start reads the "load" preference. A value of 11 turns CamSmoothFollow off and clears "load" back to 0. After that, each of the point values 1 through 5 sets the component's enabled flag, and each of those branches writes the same long expression: this.gameObject.GetComponent(typeof(CamSmoothFollow)) cast to CamSmoothFollow. The generic GetComponent<CamSmoothFollow>() on the MonoBehaviour resolves against the same GameObject and returns the same typed component. I can swap it in directly, and the ordering and the if-chain stay exactly as they are. That matters because the load==11 disable can still be overridden later in the same frame by a point value of 1, 3, 4 or 5. I'm not caching the component in a field or collapsing the chain, because that would go beyond a readability cleanup.

The same pattern appears in CamSmoothFollow, playScene_gui, SoundEffect and startingScene, so I'm changing them together. In start_gui and doors_controller the lookup uses the string "animationControler". The generic call gives a compile-time check there. The explicit System.Action wrapper for HandleShowResult can become a method group. A test should confirm that each point value and the load==11 case leave enabled in the same state as before.